The CameraTransition graph script no longer compiles. Its exposed Camera variable is a GameObject, yet the three relays that set the camera's clear flag try to convert it to a UnityEngine.Camera before passing it on. C# has no conversion between those two types, so the build fails and the camera transition can't be used at all. It should compile again, and each of those relays should keep setting the clear flag (and the background colour where applyColor is on) on the assigned camera object, in the same order relative to the steps that follow.

In the relays for nodes 566, 569 and 570, the Camera field is copied into the node's cameraObject socket through an explicit (UnityEngine.Camera) cast. After that, uScriptAct_SetCameraClearFlag.In is called with the socket, clear flag, applyColor and background colour. The declarations and the component wrapper both type Camera as UnityEngine.GameObject. GameObject and Camera are unrelated classes, so the compiler rejects the cast outright. It isn't something that merely fails at runtime.

The socket fields are typed after the parameter of the node method they feed. So cameraObject_566, _569 and _570 are probably GameObject, because the node takes the camera's object and looks up the component itself. I still need to check those declarations to confirm. If they are GameObject, the right fix is a plain assignment of Camera to each socket with no conversion. I could instead retype Camera as UnityEngine.Camera, or call GetComponent<Camera>() here, but both go against the code. The component wrapper exposes Camera as a GameObject property, serialized scenes hold a GameObject reference, and the Camera_previous tracking in the hook sync compares GameObjects. Pulling out the component here would also mean the socket no longer matches the node's parameter.

Everything around the assignment stays as it is. That includes the Camera_previous refresh just before it, the order of each clear-flag call ahead of Relay_SetActive_525, Relay_SetInActive_525 and Relay_In_327, and the reading of the Out flag afterwards. A null Camera now reaches the node unchanged, with no cast involved. What the node does with a null object is up to it, and I should check that it tolerates one. I should also search the rest of the graph's pieces for other (UnityEngine.Camera) casts on this field, since the same mistake may repeat wherever a socket is filled from Camera.

The first test is simply that the project compiles. Beyond that, a play-mode check should pin down two things. Firing each of the three relays with a camera GameObject assigned should leave that camera's clearFlags at the configured value and apply the background colour only when applyColor is set. And the following SetActive/SetInActive and In steps should still run after the change.